In the world map quest log, a tab sometimes shows the placeholder text "QuestName..." and "QUestDetail..." instead of the real quest name and detail. This happens when the tab is given its quest data before it starts. Real quest data should always stay visible once it has been set.

Right now Start unconditionally writes the placeholder strings into questNameTxt and questDetailTxt, and the comment says SetupQuestData overwrites them. That only holds if SetupQuestData runs after Start. In Unity, Start runs on the first frame the component is active, not at instantiation. So if the code that spawns the tab calls SetupQuestData right away, Start fires later and clobbers the real text with placeholders.

I'll keep a private flag, set at the top of SetupQuestData, and have Start write placeholders only when the flag is still false. Assigning rect in Start stays as it is. Moving the placeholders into Awake would also work, but a flag keeps the current behaviour for tabs never given data. A test should instantiate a tab, call SetupQuestData before the first frame, let Start run, and confirm the quest texts remain.